The text converter and its POST helper are cluttered with needless indirection. The conversion routine shuffles its result through spare variables before returning it. The web request is declared dynamic, so its member calls lose compile-time checking and go through the runtime binder. Strings are converted to strings again, here and at the purchase-button handler. I want the same behaviour with plainer, statically checked code.

In charconvert, iostr is set from instr at the start and never read until the end. There, outstring is copied into instr, trimmed, copied into iostr and returned. That amounts to returning outstring trimmed, so I can return it directly and drop iostr. The comment above the trim speaks of "the space appended above", but the earlier comment mentions five extra spaces, so I'll make it plural. The trimming itself stays, and a test should still show that leading and trailing whitespace from the input is removed.

In the POST helper, the HttpWebRequest comes from a cast and is then stored in a dynamic variable. That is why ContentType, Method, GetRequestStream and GetResponse are bound at runtime. Typing it with var restores compile-time checks and removes the binder dependency there; whether anything else needs the binder still needs a look. jsonData is probably already a string, so I'll write it straight to the StreamWriter instead of calling Convert.ToString on it; I should confirm its declared type first. The Buy_btn setting is compared with "", so it is a string and the ToString call in the other file can go too. A test should check that the request still posts the body and reads the response.